The decoded wire models for cost entries and statements can still be changed after they are built. Any code holding one can overwrite fields such as the budget, invoice number, waiting days, status text or the self-approved flag. We want these models to be fixed once decoding returns, matching the other wire decoders that are moving the same way. The decoders must keep producing exactly the same values as today. Absent fields must still come out null, or false for the flags, and selfApproved must still be derived when the payload omits it.

Right now both decoders build a record through its constructor and then assign a run of properties directly. In the entry decoder these are OwnerDirectFee, CreditOf, BudgetId, BudgetLabel, NonReimbursable, InvoiceNo, DraftStatementNo, WaitingSince, WaitingDays and Imported. In the statement decoder they are SelfApproved, StatusText and CarriedFrom. Those assignments only compile while the properties have ordinary setters. Once the model types stop exposing public setters, probably by making them init-only, every one of these lines breaks. The same shift is happening in the identity and financial-action decoders elsewhere.

I will keep the local variable and replace each assignment with a non-destructive copy: core = core with { X = … }. The same goes for st. I thought about folding everything into a single object initializer on the constructor call. That would mean reshaping the construction expressions, and it would pull the explanatory comments away from the fields they describe. Those comments carry real rules, such as present-and-null not being false, IntOrNull keeping a missing count null, and how selfApproved is derived. One field per with-expression keeps each rule next to its field, at the cost of a few short-lived copies on a path that is not hot. It also matches the shape the sibling decoders are taking, so the files read alike.

A few details need care. The pattern variables odf and sa are now declared inside the with initializer, and they still resolve within that one expression. The SelfApproved fallback still reads the submittedBy and approvedBy locals computed earlier, and it still needs approvedAt to be present. The ownerDirectFee check must still accept only a true or false value and yield null for anything else, including an explicit null. core and st must stay plain reassignable locals. I still need to check that both types are records, since with depends on that, and that nothing else in the project assigns these properties after decoding. Any code that does will need the same treatment.

Tests should decode payloads that omit each of these fields and assert null for strings, counts and stamps, and false for NonReimbursable and Imported. An ownerDirectFee sent as JSON null should come back null. A statement without selfApproved should come back true only when approvedAt is present and the submitter is set and equals the approver, and false otherwise. An explicit selfApproved should always win over that derivation.